While the double-income buff is active, gold income does not visibly double. The buff is meant to double what the floors produce. It matters because players watch an ad to get it, and right now they get nothing noticeable for it.

Today, whenever isDoubleIncome is true, the Modify method on DoubleIncomeViewModel calls modifyFunc with 1, ModifyDataType.Scalar, AbilityOperation.Add and the "Buff" tag. The class summary describes this as adding a scalar of 1 to the ability values. I think Scalar is probably a general multiplier that the floor output calculation does not read. That would explain why the buff registers but income never doubles. The fix is to target ModifyDataType.BuildingOut, the data type for floor output, and keep the amount, the Add operation and the "Buff" tag as they are. Adding 1 there should double output from its base, though I still need to check how BuildingOut add modifiers stack with other buffs. I am not adding a separate multiplication step inside the view model, because the IDataModifier path is already the place where buffs are applied.

I also need to confirm that nothing else relies on the Scalar entry this class contributes. The summary comment has to be updated to say the buff goes to the floors' output. A test should run a floor such as Floor_Farm with the buff active and check that the gold earned over a fixed interval is double the unbuffed amount. It should also check that income goes back to normal once doubleIncomeDate has passed.